DB2 v8 (PSMD) debugging is covered today only for a first-line stop, one breakpoint and running to the end. Nothing checks what a user sees when stepping over line by line. Stepping over a loop should stop once on each pass of its body. An OPEN of a cursor should stop exactly once. Each stop should show the variables' current values. Variables should also be defined with the types the routine declares, including size and scale, such as DECIMAL(8,2). Without these checks, duplicated or missing stops, or wrong types in the variables view, would go unnoticed.

The only PSMD test, APsmdSessionStopsAtTheFirstLineAndABreakpointAndEnds, does everything inline. It creates P016PSMD and builds DebuggingSettings with the v8 connection XML and a session ID. It makes the router through RouterFactory and waits for "start". It then has a runner connection join the session and start the CALL on a task. From the test thread it waits for each stop, issues router commands, waits for the call to finish, leaves the session and shuts the router down. The PsmdEngine handler records "line N" in atLine. Its defineTextVariable stores only the name by vid and drops the type, size and scale. So today nothing can assert declared types, and stepping has to be driven one stop at a time from outside.

I want a second scenario with a different procedure and call but the same session plumbing. Copying the setup would duplicate the join/call/leave ordering, which is the delicate part. I will pull it into a private PsmdSession(procedure, call, engine, drive) helper. The caller builds the engine, so it can configure it before the session starts. The helper stores the router on the engine, and drive runs while the call is in flight. Afterwards the helper asserts that the call finishes within 30000 ms, leaves the session and shuts the router down. The existing test becomes a drive lambda that uses engine.Router and otherwise keeps its steps and its assertions.

For stepping I will not have the test thread call WaitFor("line N") for each expected stop. What matters is the exact number of stops. Waiting for named lines tolerates extra stops, and a missing one would just stall. Instead, the engine gets a Watch variable name. When it is set, atLine records the line together with that variable's value and immediately issues stepOver in its own command batch from inside the callback. The full recorded call list is then compared at once, which catches both duplicates and gaps. The host's atBreakpoint already calls RunOn() from the handler, which suggests issuing commands from a report callback is acceptable. I should still confirm that the router does not deadlock on a batch started from its own reporting thread.

Edge cases: atLine reads Values[Watch] directly, so the variable's value must already have been reported before the line callback. If that ordering doesn't hold, the test will fail with a missing key. That is a real finding, not a test flaw. Names are lowercase, as the existing Values["b"] check shows, so the watch is "v_i" and the type lookup is "p_sum". Values is read in atLine without the Calls lock. That is fine because the callback thread is the one writing it.

The procedure has V_I declared on line 5, a cursor on line 6, OPEN on line 7, WHILE on line 8, the SET inside the loop on line 9 and SET P_SUM on line 11. The expected calls are start, the routine as SP, then line 7, 8 and 9 with v_i 0, line 9 again with v_i 1, line 11 with v_i 2, and end. That pins one OPEN stop, one stop per loop pass, and values that follow the loop. Separately, Types["p_sum"] must equal "DECIMAL(8,2)", built from the VariableType name plus size and scale in defineTextVariable.

In the host engine's defineTextVariable, the Tell trace should also carry size and scale. A declared type then shows in full there too, not just its kind.